Dialog code checks whether it is creating a record under several names for the same case: OperationType.New, OperationType.Add, OperationTypeBE.Add, an uppercase ADD from a models namespace. The tournament settings code should check for creation in the one shared, consistent way, so new, cloned and satellite tournaments keep loading their level structures and tournament types correctly.

In this tournament settings view model, Init subscribes SetGames to OnWalletChanged. It then sets OnLoadLevelStructures and walks AvailableTournamentTypes only when the bean's OperationType is New or Clone, or is Edit on a satellite. Other dialogs test the same "creating" case as OperationType.Add, OperationTypeBE.Add or Models.BaseModels.OperationType.ADD. So the codebase carries several spellings of one idea, and checks can drift apart. I'm unifying on OperationType.Create, the value the shared GUI enum now uses for a new record. I'm not adding Create next to New or keeping New as an alias, because that would leave the split in place.

Here I only swap New for Create. Clone, and Edit with IsSatellite, keep their current meaning. Any code that still sets or compares OperationType.New will stop compiling, which helps find it. I still need to check that whatever builds the bean passes Create for new tournaments. A test should open a new tournament and confirm that OnLoadLevelStructures is assigned and the tournament types are filled in.